The SystemController code, which is split across partial class files, has picked up small bits of clutter. A variable is declared as null and then assigned on the next line. Results go into temporaries that are returned straight away. There is a redundant null-coalesce after a null check. One parameter has the unclear name "ls". Some files carry unused using directives and a stale header comment. I want this tidied so the controller is easier to read and review, with no change in behaviour for import, firmware update or validation.

In the import action, importString is declared as null and then filled from reader.ReadToEnd() right after the using declaration. That is two steps where one var declaration would do. Both firmware update paths, the download one and the upload one, store the awaited PerformFirmwareUpdate result in a local and return it on the next line. Deserialize does the same thing with the JsonConvert result. I'll return those directly. The try/catch blocks keep their current exception handling, because the awaited call and the deserialize call still run inside the try.

In the validation helper, the throw sits inside `if (error != null)`, so `error ?? string.Empty` can never use its fallback. I'll pass error as it is. The ModelState.AddModelError call and the exception type stay the same. Deserialize's logger parameter is called "ls", which reads like a directory listing. Renaming it to "log" matches the Log member the caller already passes in. The method is private, so only its uses inside the method change. The log key Import_DeserializationFailed and the translation key in the thrown ValidationException stay the same.

Other partial files of SystemController get the same cleanup: drop the aliases and usings that are no longer referenced, and drop the "desc" header comment. I still need to check that nothing depends on the IO, WI, StatusCodes or JsonSerializer aliases before I remove them, so the build tells me first. Behaviour should not change, so existing tests cover it. Still worth checking: importing a malformed backup still throws ValidationException with ERROR_BACKUP_DATA_INVALID, and a firmware validation error still lands in ModelState under its key.